The example level builds a floor button together with everything it sets off: the death cubes, the death walls, the appearing, moving and sliding blocks, and the spit trap. All of it sits inline at fixed heights. A test that wants only that button and its targets, in an otherwise bare level, has to copy the whole arrangement by hand. I want that arrangement available as one reusable piece. It should place the button at a chosen spot on the hero's path and the targets at a chosen height above it. The example level should keep the same layout, so its existing behaviour and tests stay valid.

Right now the example scene method does everything inline. It makes "SpitTrap" at (5, 20) next to the fire, beside the other ground traps. Then it loops to make "DeathCube" and "DeathCubeBot" at x −8 and y 25 and 27, with their tags and a zero-gravity Rigidbody2D. It collects the works array: the two death walls at 26 and 28, the three sprite blocks at 27, and the spit object made earlier. Last, it hangs that array on a LevelButton box at (2, 0.2). Every coordinate is absolute, and the spit trap is made in a different place from the rest. That is why none of this can be lifted into a test level as one piece. The test base is gaining a way to open a level that is just the standard base plus a few objects, and the button with its works is exactly the kind of thing such a test wants to drop in.

I plan to move the button and its works into a public static method on Scenes that takes the button's x and a height. Every target's y becomes an offset from that height: cubes at +0 and +2, walls at +1 and +3, blocks at +2. The button stays at y 0.2 on the hero's path at the given x. The example then calls it with 2 and 25. That reproduces the button position and every cube, wall and block coordinate exactly. Parameterising only x and height, not each target, keeps the call short. It also keeps the relative layout that the button's behaviour probably depends on.

The spit trap is the one thing that cannot stay where it is. If the method owns all the works, the trap has to be made inside it. So it leaves the ground row and goes to x 8 at height + 2, continuing the −4, 0, 4 spacing of the blocks. In the example that puts it at (8, 27) rather than (5, 20). Any existing test or script that finds "SpitTrap" by position, or expects it near the fire, still needs a look. The portals and the LevelObjects group with its two HighBlocks keep their old coordinates and move below the call unchanged.

A test should build a bare level holding only this piece and press the button. It should check that the cubes, walls, blocks and spit trap react at the offsets given. A second check, on the example level, should confirm that the button is still at x 2 and that the cubes and walls still sit at 25 to 28.